The inbound post tests no longer line up with the status, condition-operator and product-category types that the business layer now uses, so the test project does not build against it. The tests should keep checking the same behaviour: splitting, charging, approval of unmatched or DRE scans, and which receive rules apply. They should do so in the vocabulary the production code now uses. That includes the status an unapproved or unassigned scan is left in, which is "awaiting approval" rather than "error". Until this is fixed, none of the inbound scenarios are covered.

This file exercises the receive path end to end. It checks that a scan whose name matches a live split rule is split into a received child item linked to the sent item. It checks that a scan for an account without funds waits for approval and is charged only once approved. It checks that an unparseable DRE scan is kept with no organisation and zero cost, that a resolvable DRE is received and shared with the sender, and that receive rules match on all or any of their conditions. All of these currently name statuses through InboundStatusTypes, rule conditions through ConditionOperatorType, and the excluded rule's category through ProductCategories.PostalAddressFile. Those are the old names. The business layer now uses InboundPostStatusTypes, OperatorsType and ProductCategoryTypes, so the assertions have to move over.

Most of the status renames are one-to-one. Received stays Received and Read stays Read. The two cases that need thought are the items the old tests expected in Error. One is the unfunded item that later goes through Approve. The other is the DRE with an unknown account, A9999999_scan.pdf. Both surface through GetExceptions or the approval flow, so they are items waiting on a person, not failures. In the new enum that state is AwaitingApproval, and I expect CheckForNewPost now stores exactly that. I'll assert AwaitingApproval in both places rather than look for some other error-like member. The approval test then still checks the move to Received with IsPaid true and the 1.2 debit, which pins the transition from one state to the other. In the originals tests, Retrieved becomes OriginalRetrieved, and the AddInbound helper seeds Received from the new enum.

For the rule-matching test, the conditions map Contains to TextContains, NotContains to TextDoesNotContain and Equal to Equals. The shape of the scenario has to survive unchanged. There is one AND rule that matches AC1_split.pdf and one OR rule that matches through "AC1" only. There is an AND rule that must fail because of its Equals "other.pdf" condition. There is a deleted split rule, a split rule belonging to AC2, and a split rule in the wrong product category. Only the first live split rule of this account should split.

The wrong-category rule needs a category that is plainly not the receive category. PostalAddressFile no longer exists under the new type, and Send is the obvious opposite of receiving, so I'll set ProductCategoryId to ProductCategoryTypes.Send. The point of that rule is only that a split rule outside the receive category is ignored. Any non-receive value serves that, but Send reads most clearly.

AddReceiveRule in the shared base class takes the operator tuples, and AddSplitRule passes one to it. Its parameter type has to accept OperatorsType values, and that still needs a look. The base class constructor is also moving to an AddConfiguration helper instead of saving a Configuration by hand. The other inbound test classes for read/unread, assignment and originals need the same enum renames so that the whole folder compiles together.

The tests should go on pinning the stored StatusId values as integers of the new enum, the split item's flags and costs, the zero cost on an unresolved DRE, and the absence of balance history before approval. That way a future renumbering or a change in the approval state shows up as a failure here and not silently.